Saving a meeting always returns true when no dialog is requested. With the dialog, it returns false when the user cancels. But that false comes from a fall-through at the end of a long try block, and the WPF save-dialog setup is buried inside the library's save logic, so the method is hard to read. The abstention vote value and the "more than half of those present" majority value have also been renamed. The vote tally and approval evaluation must use the new names and behave exactly as before, and saving must work as it does today.

The save method branches on otevritSaveDialog. In the dialog branch it builds a Microsoft.Win32.SaveFileDialog inline. The default file name is the trimmed Schuze.NazevSVJ, a space, and Schuze.DatumKonani as a short date with spaces removed, and then slashes are stripped from the whole string. The extension is ".xml" with an XML filter. If ShowDialog returns true, it saves dokument and returns true. If the user cancels, it matches neither return, drops out of the if/else, and reaches a lone "return false" at the end of the try. The other branch always saves and returns true. Any exception is rethrown through ExceptionDispatchInfo. The cancel path works, but it depends on that trailing statement, which a reader easily misses.

I'll move the dialog work into a small private static helper that takes the meeting and the document and returns true on save and false on cancel. The dialog branch then just returns the helper's result, and the trailing return false goes away because both branches now return directly. I could instead invert the condition or add an early return on cancel. But pulling the UI code out also keeps the dialog setup apart from the save flow. It matches how the warning MessageBox in the collection class is being moved into its own method. File name, extension, filter and save call stay exactly as they are.

For edge cases, a ShowDialog result of null or false must still give false. The helper handles that because it checks "result == true" and returns false otherwise. The helper is called inside the existing try, so an IOException or similar from dokument.Save still goes through the same catch and rethrow. The name cleanup only trims the SVJ name, removes spaces from the date and removes slashes from the whole name. Other characters, such as dots in a Czech date, stay as before, and I'm not changing that here.

The enum renames touch two comparisons. In the tally loop, a participant whose JakHlasoval is the abstention value adds Ucastnik_SVJ_dohromady to Ucastnik_hlasovani_zdrzel and increments PocetJednotekHlasovaloZdrzel. That check now uses Ucastnik.Hlasovani.ZdrzelSe. In the approval logic, the first majority check now uses Otazka.Kvorum.PulPritomnych, still compared against H_proZpritomnych with a strict "> 50" as the comment says. These are pure renames with no change in meaning. Other places that use the old names, such as XML loading or combo-box bindings, probably need the same update, and I still need to search the solution for them.

Tests should cover the tally and approval rules. A participant with ZdrzelSe should be counted only in the abstention totals. A question using PulPritomnych should be approved at just over 50 percent of those present and not approved at exactly 50. The save path without the dialog should still write the file and return true. The dialog helper is awkward to unit-test, so I'd check it by hand for both save and cancel.